Two things in the case editor are out of step. Choosing the orthogonal (ZheXian) link style from the toolbar or the line-type menu ticks the Curve item under View > Link Style. Choosing Curve from the toolbar ticks Orthogonal. The lines are drawn correctly, but the menu shows the wrong style.

Separately, the quantitative, Monte Carlo, simulation and structural-importance dialogs take their current tree name from the workspace window's caption, not from the tree actually being analysed. Results can then be labelled with, or looked up under, the wrong name. Both should reflect the real state.

Three handlers set the link style: toolStripButtonZheXian_Click, toolStripButtonCurve_Click and ToolStripMenuItemLineTypeZheZian_Click. Each sets m_lsLineType and calls MenuStripAndToolbarUtils.SetActiveTreeLinkStyles with the right LineStyle. The checkmarks are wrong, though. Both ZheXian handlers pass LineStyle.Orth but check menuItemViewLinkStyleCurve and clear menuItemViewLinkStyleOrthLine. The Curve button passes LineStyle.Curve but checks OrthLine. The style value and the checkmark were simply paired the wrong way round, probably by copy and paste between neighbouring handlers.

The fix is to flip the two Checked assignments in each of those three handlers so the ticked item matches the LineStyle being applied. menuItemViewLinkStyleLine stays cleared in all three. I could route everything through one helper that takes a LineStyle and sets all three checks. That would stop this from recurring, but it is a larger refactor than the bug needs. I will keep the edit local and look at the other link-style handlers in the class, such as the straight-line one, to confirm they are already consistent.

The second problem is the tree name handed to the analysis forms. QuantityAnlyForm, the Monte Carlo form (mengtekaluoForm), the simulation form (simuForm) and the structural-importance form (structimpoForm) all receive m_sCurrTreeName = wf.Text. That is the workspace window's caption, which is a display string. It need not equal the tree's identifying name. If the caption ever carries extra decoration, or wf is not the tree the user meant to analyse, the dialogs probably read data or write results under a name that does not match the tree.

Each of these methods already works with targetTreeName, the name of the tree being analysed. Passing that instead of wf.Text keeps every dialog keyed to the same name the rest of the method uses. I will not change the caption format. Other code may depend on it, and the dialogs only need the name. The top-event name still comes from wf.WorkspaceCaseFlow.Nodes[0].Text, and that stays as it is.

Edge cases: I need to check that targetTreeName is assigned and non-empty on every path that reaches these four assignments, including the dynamic-tree branch (bIfDynTree) near the Monte Carlo form. The forms should also treat the name the same way they treated the caption. It is worth looking for any other place in the file that still feeds wf.Text into an analysis form, so the behaviour stays uniform.

For tests, the checkmark fix is easy to pin down. After each of the three handlers runs, exactly one of the three View > Link Style items should be checked, and it should be the one matching m_lsLineType. For the tree name, a test should open a workspace whose caption differs from its tree name. It should then confirm that each of the four dialogs receives targetTreeName in m_sCurrTreeName, not the caption.